The Hub decides whether it is online by requesting one address that is fixed in the code. On networks where that address is blocked or filtered, the Hub wrongly reports no internet. The check address should be configurable in appsettings.json, and the current address should stay the default.

Today InternetChecker.IsInternetAvailableAsync builds an HttpClient with a five-second timeout and sends a GET to a literal address. It returns true only when the response has a success status code. Any exception, including a timeout, gives false. Because the address is a literal, a site whose firewall blocks that host, or answers it with a non-success status, always looks offline. Nothing at deployment can change that.

I keep the method static, because callers probably use it that way. I add a static CheckUrl property and set its default to the current literal, so behaviour stays the same when nothing is configured. I am not passing the address into every call. That would touch every caller and would not reach the configuration anyway. App's host setup reads DatabaseSettings:InternetCheckUrl and falls back to the default when the value is null. The worker's DatabaseSettings type needs that property, and this still needs a look. An empty string set in the configuration would pass the null fallback and make every check fail. A test should pin down the default value, and it should confirm that a configured address is the one requested.